When a test in the UI test harness times out waiting on the main form, the exception message lists every visible form's title, followed by a reflection lookup that comes back empty for most of them. Then the message is noisy and hard to read. What matters is whether a message box is blocking the program and what it says. The timeout should name that box's message, or simply say the program is held. Cleanup after a failed test should answer the box the harness watches, in the same way.

Today the helper that invokes on Main waits up to 20000 ms. On timeout it builds a message by joining every visible open form's Text with the value of a private msgbox_text field, fetched by reflection with a null-conditional. For ordinary forms that field is missing, so the output is a list of titles with nothing after them. The Box property already finds the visible MessageBoxForm. Answer reads msgbox_text through its own copy of the reflection call.

I am moving the reflection read into one private static Message(Form) helper so Answer and the timeout path share it. The timeout text becomes "the program is held", plus " by the message: " and the box's text when Box is not null. I am not keeping the all-forms listing. The only thing that holds the harness in practice is a modal message box, and Box already defines what counts as one. Message uses no null-conditional: it is only called on a MessageBoxForm, so a missing field there should fail loudly.

Dispose now uses Box as well and clicks the last button of that one box, in place of every MessageBoxForm in OpenForms. That means hidden boxes are no longer touched. It also means only one box gets answered if several are stacked, which is probably rare enough. A test should pin down that a timeout caused by an open message box reports its text, and that a timeout with no box gives the bare message.